The sound API spells "volume" as "volum". It shows up in the `PlaySound` parameter name on `SoundObject` and in `SoundManager.ChangeVolum`. The misspelling surfaces in IntelliSense and in named-argument calls, which makes the API look careless and harder to search. The goal is to spell it "volume" consistently, with playback behaviour unchanged.

Both `PlaySound` overloads in `SoundObject` take a `float volum = 1.0f` parameter. The string overload forwards it to the clip overload, which assigns it to `audioSource.volume`. The typo is cosmetic, but parameter names are part of the surface in C#. Any caller that writes `volum:` as a named argument depends on the spelling, so renaming is a source-breaking change for those call sites. I'll rename both overloads together so the forwarding call stays consistent. The default value and the order of `isLoop` stay exactly as they are.

The same misspelling lives in `SoundManager.ChangeVolum`, which `PlayerPrefsManager.ToggleMusic` and `ToggleSound` call. I'm renaming the method and updating those callers as well. I still need to search the project for other references, such as named `volum:` arguments, other `ChangeVolum` callers, and any inspector events or `SendMessage` strings that refer to the method by name. Those strings wouldn't fail to compile. There is no logic to test. A successful build plus one playback check showing that volume and looping still apply is enough.